The bulletin-board views should be able to preview and save images linked from comments, but they have no way to tell whether a comment's URL points at an image. They also cannot store a saved image in the same dated per-board folder the image saver already uses. Both are needed so saved images land in one consistent place.

The helper class already knows how to pull a file name out of a URL with ExtractFileNameFromUrl and how to judge an extension with IsImageFileExtension. Callers in the bulletin-board views would have to chain those two with Path.GetExtension every time they look at a link. I will add one small public method that takes a Uri and answers whether its file name ends in an image extension. Any quirks, such as query strings or a missing file name, are left to ExtractFileNameFromUrl, and that probably still needs a look for URLs with no path part.

PrepareStoreDirectory(Board, Article) is private. It holds the rule that the date is taken at save time and shifted back 4.5 hours, so saves before 04:30 go into the previous day's folder. The new views that save a cached image would otherwise copy that rule. Making the method internal keeps the folder layout in one place without exposing it outside the assembly. A test should check that an image URL such as one ending in .jpg gives true, that a non-image or extension-less URL gives false, and that a save made before 04:30 still resolves to the previous day's folder.